Comparing two DirectorCameraPosition values gives the wrong answer when their constraints are equal in content but are separate objects. Today two positions built independently with identical constraint settings and identical floats and flags compare as unequal, because the constraint is checked for identity rather than for content. Equality should follow the content of the constraint, so that equal data gives equal positions. The existing float behaviour stays as it is, including a NaN making the comparison false, and the documentation comment on Equals should describe the corrected behaviour.

DirectorCameraPosition.Equals casts obj and then chains == across every field. Most of them are floats and bools, and == is what I want there. The first term, Constrain, is different. The existing doc comment says DirectorCameraConstrain is a class that does not overload ==, so that term compares references and never calls the class's own Equals. Two positions that each got a freshly constructed but identical constraint therefore fail the check, even when every other field matches. That is the bug.

I'll change only that term to object.Equals(this.Constrain, directorCameraPosition.Constrain). Writing this.Constrain.Equals(...) directly would throw when this side's Constrain is null. object.Equals returns true for two nulls and false when exactly one is null, and otherwise it dispatches to the virtual Equals. Adding an == operator to DirectorCameraConstrain would also work, but it changes a type other code depends on, and that is broader than this fix needs. The fix only helps if DirectorCameraConstrain overrides Equals with value semantics. The doc comment mentions "its Equals", which suggests it does, but I still need to confirm that before relying on it. If it doesn't, object.Equals falls back to reference equality and nothing changes.

The float comparisons stay on ==, so a NaN in any float still makes the result false. The doc comment keeps saying so, and I'll rewrite its first part so it no longer describes reference identity. GetHashCode needs a look next. If it mixes in Constrain through a reference-based hash, equal positions could hash differently, which breaks the Equals/GetHashCode contract. It should use the constraint's own hash code, with null handled. Any operator == on DirectorCameraPosition that delegates to Equals will pick up the new behaviour automatically.

The tests should cover these cases:
- Two positions with separately constructed, content-equal constraints and identical other fields compare equal.
- Two positions whose constraints differ in content compare unequal.
- Both constraints null compares equal, and only one null compares unequal without throwing.
- A NaN in any float field still makes the positions unequal.
- Content-equal positions produce the same hash code.